Two operations in this view fail without telling anyone. Replicating the selected rows can stop partway, and the user is not told that some rows were copied and others were not. Zipping the selected packages can drop a file or lose a whole package without a word, so the user gets an incomplete zip and thinks it is complete. Both failures should be reported in an error dialog. For the zip case the dialog should list the affected packages. Each operation should still go on or finish as it does today.

Today the replication handler wraps its work in a try whose catch is empty. When an exception is thrown, the loop stops. The rows handled before the failure stay replicated, and then the table reloads through vm.ShowTable(forceReload:true). The zip handler runs inside a ProgressBarWindow worker. It loops over zipTargetFiles, copies each file into a temp Storage tree, compresses that tree and deletes the temp folder in a finally. Two catches there are empty: one around each File.Copy and one around the whole package. A missing file is skipped on purpose by the File.Exists check, and I am leaving that as it is. A copy that throws, or a package that fails as a whole, should be reported.

For replication, I put a MessageBoxEx error dialog into the existing catch. The flow after the catch stays the same, so the table still reloads. The message says that some of the selected data was not replicated, because the earlier rows persist. For zipping, I don't want to open a dialog from inside the worker delegate. It probably runs off the UI thread, and it would also interrupt the progress window once per package. So I collect failing package names in a HashSet declared before the ProgressBarWindow starts, and show one dialog after ShowDialog returns. The set also removes duplicates: a package with a failed copy that then also fails to compress appears only once. I assume ShowDialog blocks until the worker is done, so the set is complete when I read it. That needs a check in ProgressBarWindow. If the worker does run on another thread, a plain HashSet is enough only because one worker writes to it, one item at a time.

The sibling view has the same swallowed catches in its add, replicate and zip paths. It gets matching changes so the two views behave the same. A test should make one File.Copy throw and check that the dialog names that package and that the other packages are still written. It should also check that a failed replication still reloads the table.